Loading a configuration file that has the wrong root element or breaks the schema does not show a readable error today. The failure escalates into a load failure instead, and the user is pushed into the retry/cancel dialog. A wrong root should be reported as a corrupted file under the load-error caption, with the current compiler list left untouched. A schema violation should be shown under that caption while loading carries on.

When LoadConfigFile finds that the root name differs from rootElementName, it calls MessagesHandler.Instance.ShowError(message, null). SchemaValidationHandler does the same with its built text. ShowError takes the caption first and rejects a null message with ArgumentNullException. So the text lands in the caption slot, the call throws, and during loading that exception becomes CanNotLoadFileException. On top of that, the schema is registered with "xmlns:xsi" as its target namespace. Add throws when that does not match the schema's own targetNamespace, so validation probably never gets set up. I could make the handler tolerate a null message, but it deliberately refuses missing captions and messages, and that contract is worth keeping. The right fix is to pass Resources.CaptionLoadConfigFile as the caption and the text as the message in both places, matching how the duplicate-entry path already calls ShowError. I also need to pass null to Schemas.Add so the schema uses its own namespace.

Tests should pin both paths. For a wrong root, an entry added before loading must survive, because the early return happens before the compilers are replaced. The corrupted-file message must also appear with the load caption. For a file carrying an unknown element, exactly one error should be shown, under the load caption and containing the validation text. The compiler must still be read, with its path intact.